The setup grid fails to fill correctly when some displayed parameters have no unit info or reference limit. Values land in the wrong row or the loading breaks partway, so later parameters go missing. Every qualifying parameter should appear in its own complete row.

The loop over displayParams uses its counter i both to pick the parameter and as the row index into setupDataGridView1. A row is only added when the parameter is in unitInfos and units and has a matching RefLimit. Once any earlier parameter is skipped, i runs ahead of the real row count. Writes to paramNameColName and the other cells then go to a row that does not exist yet, which probably throws out of range and aborts the fill inside the try. They could also hit a row meant for another parameter.

I'll rename the loop counter to n and take i from the return value of Rows.Add(), so the existing cell assignments keep using i unchanged. A separate counter or Rows.Count - 1 would also work. The returned index is exact, though, even if the grid keeps a new-row placeholder at the end. I still need to check that nothing later in the loop body meant i as the parameter index. A test should use a parameter list where an early entry lacks a ref limit, and assert that every later parameter gets its own fully populated row.